When the product page is revisited after a pause, it can come back blank or broken: the loading spinner stays up and the page content is not shown, and the "Style With" section vanishes even though it has content. The page should show its content correctly after a pause, and keep the fade-in only for the first load.

Right now, after `Subscribe()`, the fragment always hides `StyleWithContainer` and `StyleWithRecycler`. On a first load that is fine, because the content processing probably makes them visible again when "style with" items arrive. On resume, though, the view model has already processed its content, so nothing turns them back on and the section disappears. I will hide them only when `ViewModel.ContentProcessed` is false. I still need to check that `ContentProcessed` is really set once processing finishes and stays set across a pause.

In `OnAnimationEnd`, hiding `LoadingSpinner` and showing `ProductPageScrollView` both sit inside the `FromPause == false` branch. After a pause the spinner stays up and the scroll view stays hidden, unless the rebuilt view happens to already be in the right state. I will move those two visibility changes out of the branch so they run every time, and keep only the alpha fade-in conditional.

A test should cover two cases. A resumed page should show the scroll view with the spinner hidden, and keep "Style With" visible when it has content. A first load should still fade in.